The zone commands sent to the GarnoTro controller always report failure, even when the controller accepts them, so callers cannot tell a real failure from a success. Zone status handling has a second fault: when only the part number changes and the controller sends an empty name, the stored controller name is wiped and that blank is saved. Several log calls also pass text that is already built into a formatting call, so a brace in a zone name, property dump or exception text can throw instead of logging. All three should behave correctly.

Today `Send_GarnoTro_Cmd` starts with `changed = false`, calls `_GarnoTroOperation` with the stored server and zone ids, logs the returned `result`, and returns `changed`. Nothing ever sets it to true. Its own comment says so: every `Send_GarnoTro_*` wrapper returns false whatever the controller replies. The result code is read and then only written to the log.

The fix is to base the return value on that code. `changed` becomes true when `result` equals `TObbevoConstants.GARNOTRO_OPOK`, and stays false for any other code. If `_GarnoTroOperation` throws, the assignment never runs, so the catch path still returns false, which is the right answer. I also rewrite the comment on `changed` to say what the flag now means. Callers that always treated these methods as failing may now take their success branch for the first time, so each `Send_GarnoTro_*` caller probably still needs a look to confirm it does something sensible when true comes back.

In the zone status update, the condition is already right. A non-empty controller name that differs from `Item_Zone_NameOBBEVO` triggers a save, and so does any change in `Item_Zone_PartNumber`. The body, though, always assigns `sNameOBBEVO`. So when only the part number changed and the name came back empty, the stored name is replaced by an empty string and persisted through `VMS_SaveItem`. The comment even describes this. I keep the condition as it is and assign the name only when it is not null or empty. The part number, `SetLastUpdate` and the save still run as before. That keeps the rule "an empty name never replaces a stored name" true on every path, and I update the comment to match.

The logging issue is more subtle. Many calls wrap an already concatenated or interpolated string in `string.Format` with no arguments. That string is then read as a format string. Any `{` or `}` in `Server_Name`, `Item_Zone_Name`, `VMS_PrintProperties()` output or an exception's `ToString()` raises a `FormatException`. In the `Zone_LastUpdate` catch block this is worse: the log call would throw out of the handler instead of returning null. I pass these strings straight to `WelvaZaDefinition.Log`: the `Zone_LastUpdate` failure, the missing-parent message, the zone save and add-zone messages, the Invalid-mode warning and the two state-variation debug messages. Other files get the same treatment: the sector and server items, where a doubled `string.Format(string.Format(...))` shrinks to one real format call with arguments, and the background init and config messages. In this file the `<GARNOTRO>` line in `Send_GarnoTro_Cmd` still goes through `string.Format($"...")`, so I should look at it too rather than assume every such call is gone.

I prefer passing the string directly over escaping braces or switching to positional format arguments everywhere. The text is already fully built, so formatting again adds nothing and only creates the failure. Where a real `string.Format` with placeholders and arguments exists, as in the sector lookups, I leave that single call alone.

Tests should pin down several cases. `Send_GarnoTro_Cmd` returns true when the controller returns `GARNOTRO_OPOK`, false for any other code, and false when the call throws. A status update with an empty name and a new part number keeps the old `Item_Zone_NameOBBEVO`, stores the new part number and saves. A non-empty different name still replaces the stored one. Logging a zone or server name that contains braces, or an exception whose text contains them, completes without throwing, and the `Zone_LastUpdate` catch still returns null.